The Dungeon test scene is missing some pieces the game scripts expect. A new music layer starts at full volume when it should fade in from silence. A monster attacking the player fails because the player has no rigidbody. The Def and Str HUD labels cannot tween their colour the way HP and XP do. The scene should match what those scripts need.

The scene builder creates the music source prefab with a plain AudioSource. Its volume defaults to full, so a layer that the music script brings in starts loud instead of fading up, and I set its volume to 0 on creation. The player object gets a CharacterController and a CapsuleCollider but no Rigidbody. A monster's AttackIt probably reads the player's rigidbody, so I add one. I make it kinematic so physics does not fight the CharacterController movement. On the HUD, hpl and xpl already carry a TweenColor, but defl and strl do not. Any stat-change flash on those two labels would probably find nothing to tween, so each gets one too.

I keep these fixes in the scene setup rather than guarding the game scripts, because the scripts assume these components exist. Tests should check that a new music layer rises from 0, that a monster attack hits the player without exceptions, and that the Def and Str labels can tween.